Three problems need fixing. Config values that contain a double quote or a line break are written out as broken JSON-like text, so reading the file back fails or loses data. The daily dump file keeps only the most recent entry, because each write replaces earlier ones from the same day. The dump-writing path also leaves its mutex handle undisposed. Config values should round-trip intact, and each day's dump file should keep every entry.

The config writer emits each item as a quoted key/value line. Today it escapes only backslashes in the value. A value holding a double quote ends the string early, and a raw CR or LF splits the entry across lines. I will escape quotes, carriage returns and newlines as well. Backslashes must still be escaped first, or the escape sequences I introduce would get doubled. Keys stay unescaped, which probably still needs a look. Tabs and other control characters also stay unescaped. A test should write values containing quotes, backslashes and CR/LF, then check that the reader returns them unchanged.

The dump writer builds one file per day from the date, but it opens the StreamWriter without append, so every dump overwrites that day's earlier ones. The comment there even describes this. Passing true for append keeps all entries, and writes are already serialized by the mutex. The comment needs the same update. In the cleanup, the mutex is released only if we own it and is then nulled without being disposed. I will call Dispose before nulling it so the handle is freed.